Other code that works with the connection status has to use bare numbers such as 1 or 8 because nothing gives the published states readable names. I want named states, including the error range and the "data present but no central connection" case, so that callers read clearly and stay consistent with each other.

Right now WkVerbindungsStatus stores a static int status and a string message. The meaning of each value is implicit: 1 means connected, and anything from 8 upward counts as an error, as VerbindungErr and GetStatusText treat it. Callers therefore compare against raw integers. I will add a nested static class, EInstanzState, holding const ints for InitState, Connected, NetworkConnecting, Uploading, NetworkBusy, Disconnect, ResponseError and ServerError. I am choosing const ints over an enum because status is an int and the constructor takes an int. Constants keep the existing storage and signatures untouched, so no casts spread through the callers.

Separately I need a small StatusType enum with Unknown and DatenVorhandenKeineZentralverbindung = 8. The other files probably switch on it. Its 8 deliberately matches Disconnect and must stay aligned with it. The call sites that use literals still need a look so they can move to the names. A test should pin the numeric values, especially 1 and 8, against VerbindungErr and GetStatusText, so the error threshold does not drift.